The main form's code refers to its commands and ribbon buttons by numbered placeholders such as Command01, Command47 and ButtonItem122 to ButtonItem124. Nobody can tell from the code which command creates a document, which one undoes, or which button selects the text, HTML or browser preview. That makes the drag-and-drop, undo, preview-format and side-panel wiring hard to review and easy to break. Every command and button touched here should have a descriptive name that says what it is. Nothing should change for users, and the project has to keep building.

Right now this part of the form works mostly through numbered identifiers. HandleDragDrop calls Command01.Execute() when no frmDocument is active, and then reads ActiveMdiChild again. Undo just forwards to Command47. The preview-format handler compares the command parameter against three localized strings and sets ButtonItem122, 123 and 124 so that exactly one is checked. It then refreshes their tooltips and calls doc.RefreshView(). The setup block hooks Command18, 19, 20, 28, 29, 30, 46, 48 and 49 to the quick-spin, sentence-synonym, paragraph-synonym and synonym-menu handlers. You cannot follow any of it without cross-referencing the designer.

What I want is readability, not a change in behavior. The clearer names are cmdNewDocument, cmdUndo, btnPreviewText, btnPreviewHtml, btnPreviewBrowser, and the cmdQuickSpin…, cmdAdd/SpinSentenceSynonym, cmdAdd/SpinParagraphSynonym, cmdRemoveSynonym and cmdFindSynonym groups. With them, the three-way check logic explains itself, and so does which panel each Executed hookup belongs to. I could add comments next to each numbered name instead, but comments drift. The names show up everywhere the objects are used, including in other partial files, so renaming the fields is the fix that lasts. I name each command after the UI item it backs rather than after its handler. That is probably why a command called cmdQuickSpinRateUp still fires ReloadDocumentWords. I leave that pairing alone, because rewiring handlers would turn a rename into a behavior change.

These are fields shared across partial classes, so a rename here alone would not compile. The command construction block that assigns each command from NewCommand needs the same names. So do the property getters that read the preview and view-mode buttons, the popup-menu code that keeps its built-in items, the save-state enabling, the replace-dialog guard and the style switch. The designer file that declares the fields and attaches commands to buttons also needs them. Each of those needs a look to make sure no reference to an old name is left. The doc comment on HandleDragDrop still says Command01, so it has to follow the rename or it will mislead. Other numbered names in this file, such as ButtonX08, ButtonX05, ListBoxX02, ListBoxX03 and PanelDockContainer04, stay as they are for now. I am keeping this pass scoped to the commands and button items.

The main risk is transposing two names within a group, for example swapping btnPreviewHtml and btnPreviewBrowser. The code would still compile, but checking "HTML" would light up the wrong button. The getter that maps btnPreviewHtml to RawHtml and btnPreviewBrowser to WebBrowser has to agree with the handler that sets them. The same care applies to the synonym commands, where "add" and "spin" pair with ApplySynonymSelection and LookupSentenceSynonyms. Getting a pair backwards there would quietly hook the wrong handler.

A designer-serialized name might also live in resource or layout files that DotNetBar persists. I need to check whether any saved workspace or customization keys off the old Name strings. If it does, those references have to follow too, or the reset-workspace path has to cope with them.

For verification, the build is the first gate. After that, a test or manual check should pin down a few things. Dropping a file with no document open creates one and receives the drop. Undo still undoes. Each preview-format choice leaves exactly its own button checked, and the document-format getter agrees with it. The quick-spin and synonym panel buttons still trigger the same handlers they did before.